This file still imports two namespaces it no longer uses: Domain.Models.Dimension.Load and PrefabPrint.PlasticOptimization.Utilization.Requirement. They clutter the header and tie the file to code it does not depend on. The file should keep only the usings it actually needs, and its behaviour should stay exactly as it is.

The header of this file pulls in Domain.Models.Dimension.Load and PrefabPrint.PlasticOptimization.Utilization.Requirement. As far as I can tell, nothing in the body resolves a type from either namespace any more. The remaining usings cover edge connections, stiffness, support, the unit of work and the plastic-optimization geometry, utilization, constraints, plastic and edge variables, plus the Quaternion alias. Those look like the real dependencies. Stale imports like these probably built up as load types and requirement code moved around, and the same tidy-up is going on in several print and table files.

I will only remove the two using directives and leave everything else untouched. Before that, I still need to check that no type name in the body resolves only through one of those namespaces, because a hidden dependency would break the build. The build itself is the check here, and no new test is needed. The existing plastic-optimization tests should pass unchanged, since behaviour does not change.